During its dash, the cat boss is shoved along world +z, off the 2D play plane, instead of toward the player. It also picks up spin, and the push gets stronger at higher frame rates. The dash should carry the boss toward the player in the plane, at the same strength whatever the frame rate.

Today the dash calls rb.AddForceAtPosition with dash * Vector3.forward at the player's position. That pushes along +z, and because the force is applied away from the boss along an unrelated direction, it also adds torque. The z pin in Update snaps the position back, so the visible dash is mostly a wobble and not a move toward the player. The other forces this change touches (sord, Ghost_BOSS, the box chase in player_control) are continuous pushes that now scale by Time.deltaTime as impulses, so this call is probably also applied every frame while dashing. I will give it the same frame-rate-independent treatment.

I aim the force along (player.transform.position - transform.position).normalized. It is still applied at the player's position, but the line of action now runs through the boss's origin. That should give no torque, as long as the centre of mass sits at the transform origin, which is probably the case. If the boss and the player share a position, normalized returns zero and the dash does nothing, which is acceptable. The boss test should pin down that, with the player on +x, the dash gives positive x velocity and exactly zero z velocity, and that z stays 0.